The new V2 operational energy engine needs the same rules as the existing calculator for deciding whether an element is external, for default U-values by category, and for lifetime present-value costing. Today those rules are private, so the engine would have to copy them and the two could drift apart.

The existing calculator keeps three helpers private. IsExternalElement treats a null or empty SurfaceType as not external and matches "interior" case-sensitively. GetDefaultUValue looks up a default U-value by category in a case-insensitive dictionary. CalculateNPV sums a yearly cost escalated and discounted over the lifetime, and returns 0 when the lifetime is zero or less. The V2 engine lives in the same Calculators namespace and probably the same assembly, and needs exactly these rules. A copy would let the two engines quietly disagree on which elements count as external or what a missing U-value means.

Moving the helpers into a shared utility class would be cleaner, but it means more churn for the same result. Making them public would put them into the API. Changing private to internal shares them within the assembly and leaves their behaviour alone. I still need to check whether a test project outside the assembly calls them, which would need InternalsVisibleTo. Tests should pin the null and empty SurfaceType case, the case-sensitive "interior" match, the 0 result for a non-positive lifetime, and a known two-year NPV value.